When a template is first saved, the save dialog for BIZ_CDR_PRJMODE shows only Code, PRJSORT and Mode. The user has no way to choose which viewer class the data managers (116, 052) open the template's data in. The dialog should let the user set that viewer at save time.

FirstSave builds a DlgSaveBasic for BIZ_CDR_PRJMODE and passes it a StringCollection of display columns: Code, PRJSORT and Mode. Hidden values fill in the rest: a new GUID ID, the current user and local site, SCSV 0, and the sheet IDs and formulas. VIEWDLL and VIEWCLASS are not displayed, so a new template never gets a viewer assigned through this dialog. The data managers (116, 052) then have nothing telling them which class to open the data in.

The simplest fix is to add VIEWDLL and VIEWCLASS to the display columns. The generic dialog presumably renders and saves those fields like the others, so no new UI is needed. I'll update the comment to say why they are there. A test should confirm that both fields appear in the dialog and are stored. It should also confirm that Cancel still leaves cureentID unchanged.